The non-generic branch of pool creation keeps a static per-namespace assembly cache that gives no real benefit. Whenever the cached entry differs from the prefab type's own assembly it is replaced, so the lookup always ends up using the type's own assembly anyway. I want that path simpler, with no shared static state, and with pools created exactly as before.

Right now, when a prefab's type is not handled by the typed branch, the code looks up `assembliesByNamespace` by `prefabType.Namespace`. If the entry is missing or differs from `prefabType.Assembly`, it stores `Assembly.GetAssembly(prefabType)` there. Then it resolves the type by its namespace-qualified name in that assembly. The replacement condition means the assembly used is always the type's own assembly, so the dictionary never saves a lookup that matters. It only adds a static field that lives for the whole app domain and a second place where the namespace is used as a key. With a null namespace as the key, `TryGetValue` would throw before anything else runs.

I'll delete the static dictionary and its explanatory comment, and resolve `convertedType` directly from `Assembly.GetAssembly(prefabType)` with the same name string. This is better than fixing the cache's key handling, because a correct cache would still just return what `GetAssembly` already gives. Nothing else in the class should reference the field, but I'll check. A test should confirm that prefabs of several namespaced component types still get pools keyed by their GameObject, and that `CreatePrefabPool` receives the converted instance as before.